The revive offer shown when the player dies does not account for cells picked up earlier in the same run. The player's balance on the offer ("YouHave") and the saved cell amount should already include every cell not yet banked, so those cells can go toward paying for a revive. A paid revive should raise the next price, while a revive earned by watching an ad should leave the price unchanged. The game-over screen should count every cell collected across the whole run, revives included. Returning to the menu from a paused game should leave exactly one EventSystem in the scene.

The death test today starts the player with 400 cells, dies without touching anything, and expects the offer to read 300 against 400. After a paid revive the saved PlayerCellsAmount is 100, and the ad revive leaves it at 100. That never checks how cells gathered during a run interact with the offer. I want the test to touch a Coin before each of the first two deaths. The offer should then read 401, and paying should leave 101 in prefs. Otherwise a player could hold enough cells in the run and still be told they cannot afford the revive. After the ad revive the saved amount should reach 102, because the second coin is banked even though no cells are spent.

Price is the second thing to pin down. After one paid revive and one ad revive, the third offer should ask 600. That is double the first price, and it shows that only the paid revive raised it. I put that assertion right after the third Die(), before the skip, so it checks the offer and not anything the game-over screen does. The game-over count becomes "Collected: 3" because the run's tally must carry across both revives and include the last coin touched before SkipRevive. The banking code and the per-run counter need a look so that a banked cell is not counted twice, once in prefs and once again when the run ends.

Separately, quitting to the menu through ShowConfirmPopup and ConfirmYes may be leaving a second EventSystem in the scene. I add an assertion that exactly one Transform named EventSystem exists after CellsText reads 2, before the world loads again. Whatever keeps the persistent EventSystem from being duplicated on scene load needs checking alongside this.